Checking a vehicle's pass status gives the wrong answer. On SQL Server the status query fails with "Operand data type bit is invalid for max operator". The error ends up in the result message, and the check still reports true even when the vehicle's only pass has expired. The check should run cleanly. It should report false once every pass for the vehicle is expired, and true when the vehicle has no pass at all.

GetPASSStatus builds a query that takes max(Tbl_Pass_Request.STATUS) for the vehicle, site and user. STATUS is a bit column, and SQL Server does not allow MAX on bit, so the query errors out. The error text lands in sResult, and the method falls back to its default, which is probably true, so an expired pass reads as open. The existing test on EXP-END even records this: it expects true and looks for the operator error in sResult. The simplest fix keeps the aggregate's meaning, "any active pass for this vehicle", and only makes it legal. I convert STATUS to int, take the max, and convert the result back to bit, so whatever reads the STATUS column from the DataTable still gets a boolean. I keep the WHERE clause as it is.

Then I rewrite the test to cover real behaviour. EXP-RUN should read true while its pass is running and false after EXPIREDPASS closes it. EXP-END, which is saved already expired, should read false. EXP-NONE, a vehicle with no rows, should read true, because max over no rows is null and probably leaves the default in place.